Equations that contain decimal numbers are read wrongly on machines whose regional settings use a comma as the decimal separator, such as German. "1.5" should always mean one and a half, whatever the user's culture, so that the same equation gives the same result everywhere.

EquationToken.GetNextToken turns the number text into a double. That conversion probably uses the thread's current culture, because the call does not name a culture. Under de-DE the dot is the group separator, not the decimal mark. So "1.5" probably comes back as 15 or fails to parse. The scan that finds where a number token ends probably still stops at the right place. Only the conversion is likely culture-sensitive. I want to pass CultureInfo.InvariantCulture at the point where the number is parsed. Changing the thread or application culture globally would also affect the user's display formatting. Anywhere equations are written back to text still needs a look, so that they round-trip with a dot.

The test should pin this down under a comma culture. It switches Thread.CurrentThread.CurrentCulture to de-DE and parses "1.5" with GetNextToken. It then asserts that TokenValue equals 1.5. The original culture has to be restored in a finally block so other tests on the same thread are not affected. The test file needs System.Globalization for this.